The config database class is hard to read because many of its local names carry no meaning. The server's reply is called `returnData2` next to `returnData`, the collection's item type is `type2` beside `type`, and a LINQ query result is `row` while its lambda parameter is `row2`. There is also a redundant `.ToString()` on a value that is already a string. Please clean these up so the code says what each value is. Behaviour must not change: same directories, same server calls, same return codes and messages, same row updates.

In this class, several methods call the server through `DBHelper.SetServerConfigItem`, `DBHelper.DeleteServerConfigItem` or `Com.ComHelper.ExecuteConfigCommand`. Each keeps the result in a local named `returnData2`, then copies its `ReturnCode`, and sometimes its `ReturnValue`, into the method's own `returnData`. Having `returnData` and `returnData2` side by side is easy to misread: in the set and delete helpers the failure check tests `returnData2.ReturnCode` and logs `returnData2.ReturnValue`, and a reader has to stop and work out which object is which. I'll rename these locals to `serverReturnData`. That says the value came back from the server, while `returnData` stays the thing the method returns. Each one is local to its own method, so the renames can't collide.

The row update method has a different naming problem. It stores `DB.Tables[configType.ToString()].AsEnumerable().Where(...)` in `row`, and the lambda parameter is `row2`. The odd name probably exists because C# won't let a lambda parameter reuse the name of a local in the enclosing scope. The fix is to name the collection `rows`, which is what it is, and then the parameter can simply be `row`. Every later use of the collection changes with it: the `Count() == 0` check and each `First()` assignment for plain columns, `_COLUMN_OBJECT_XML` and `_COLUMN_OBJECT_LOADED`. The logic stays as it is. A missing row still falls through to `CreateDBItem`, and only the first matching row is written.

In the method that builds the list collection, `type` is the collection class (the config type name plus "s") and `type2` is the item class. I'll rename `type2` to `itemType`, which matches the property it is assigned to, `data.ItemType`. `type` keeps its name, because the comment above the two lookups already explains the pair.

In the constructor loop, `type` comes from `Enum.GetNames`, so it is already a string. Calling `type.ToString()` twice to build the directory path adds nothing. Dropping it leaves `DBHelper.LocalPath + type + "\\"` with the same value, so the `Directory.Exists` check and `Directory.CreateDirectory` see the same path. I'm leaving `configType.ToString()` alone wherever `configType` is the enum itself, because there the call does real work.

I considered going further. The three server-call sites repeat the same copy-code-then-check pattern and could share a helper. I'm not doing that here. It would change structure in the error paths, which differ slightly: one copies the server's `ReturnValue`, the delete path sets "Server error." instead, and another relies on logging inside `SetServerConfigItem`. This pass should stay rename-only, so it is easy to review and clearly free of behaviour change. The same kind of tidy-up is probably worth doing in neighbouring files, for example `item2`-style names and redundant casts, but each stands on its own.

No public signature changes, so callers are unaffected; the names are all locals. Verification is mostly that it compiles. In particular, renaming the lambda parameter to `row` must not trip the shadowing rule once the outer local is `rows`. I should also search the whole method for any `row` I missed. Any existing tests for the class should pass unchanged. Where behaviour is worth pinning down: a set or delete with a failing server response should still give a false `ReturnCode` and the same `ReturnValue` as before. An update for an ID with no row should still go through create. Constructing the class should create one folder per `CONFIG_TYPE` name under `DBHelper.LocalPath`.